The content pane's export and save actions fail whenever the export dialog has not been opened yet or has been closed. Loading a content file or loading from SCCM into the export list, saving to a file, the grid list exports and the filter building all break in that case. Other problems: "Save to file" always reports success, even when the save fails. "Save to SCCM" imports right away with settings the user never sees. "Export list as CSV" writes Excel XML instead of CSV. And a line whose content type is unknown aborts the whole filter build with a bare message box. Each of these actions should work from any state and report honestly what happened.

Today the view model holds m_exportContentDialog and reaches into it directly. Loading from file, loading from SCCM, the Excel and CSV list exports, the filter building, OnSaveToFile and OnSaveToSccm all do this. Nothing here creates the dialog again, and nothing clears the field when the window closes. So the reference is either null or points to a closed window, and these paths throw or act on stale content. OnSaveToFile also passes Window.GetWindow(m_exportContentDialog) as owner and casts the collection view's SourceCollection to ContentItem. It cannot save the tab's own content when no dialog is around.

I will put the dialog behind a private ExportContentDialog property. When the field is null, the property builds the dialog with an ExportContentDialogViewModel carrying the SCCM model and ShowFileSelection set, owned by the main window. It clears the field on Closed and shows the window. Callers that need the dialog (loading content, list exports, filters) go through the property, so the dialog reappears when needed. I keep OnSaveToFile on the raw field instead. Saving should not pop a window open just to find it empty. It takes the dialog's ExportDataPackageContent.ContentItem if the dialog exists, otherwise SelectedContentItem, and returns quietly if both are null. The save dialog's owner falls back to the main window in the same way. Serializer.SaveContent now takes the model and returns whether the save worked. The message box shows success with the full path, or m_sccmModel.LastError.Message. The SaveContent signature change lives in the serializer and needs to match.

OnSaveToSccm imported with _lastImportContentData ?? new ImportContentData() behind a progress dialog. It never let the user see or change those settings, and it ran only off the dialog's grid. I will instead require that SelectedContentItem has items, and hand the content to an ImportContentDialogViewModel through SetContent, the model and ShowSummary. Then I show an ImportContentDialog modally and close it from the view model's Closed event. Afterwards I make the operation-state column visible, so each line shows how its import went. With that, the field _lastImportContentData has no use left and goes away. Relation resolving and progress now belong to the import dialog's flow. I still need to check that the dialog's view model handles this, including how the site's last settings get applied through the ImportContentData setter.

The CSV export simply calls the wrong method; it becomes ExportToCsv.

The filter builder decides each line's filter from App.MainWindowViewModel.SelectedContentItem.ContentTab.SelectedContentControl. That is the kind of the active tab, not of the line. A mixed export list gets wrong filters, and the code reaches across into global state. I will build a ContentControlView per line from ContentItem.GetContentItemType on that single wrapper and test its visibility flags. When no flag matches, I fall back to m_sccmModel.CreateNameFilter for that line instead of showing "Error No Content Type" and returning, which threw away every filter already collected. One edge case: if the dialog was closed, the property opens a fresh one whose HasSelectedContent is probably false, so the result is an empty list rather than a crash.

Tests should cover saving to file with no export dialog ever opened, using the tab's content. They should check that a failed save surfaces LastError instead of the success text, and that a mixed list of applications and packages yields a per-type filter for each line. The export and import tests exercise serializer round trips and site-to-site imports. They are the natural place to check that SaveContent still writes a file that loads back.